When the server sends back an empty or unreadable user-policy version, the policy check fails with an unhandled parse error instead of ending in an error. On devices set to a locale that uses a comma as the decimal mark, a valid version may also be misread. The check should read the version the same way on every locale. A bad value should end in the normal error path, showing the policy-version error message and stopping sign-in before the web login.

Right now the controller caches the web policy version with float.Parse on the operation's content cast to a string. That throws on an empty answer or any text that is not a number. It also uses the device's current culture, so a version like "1.2" can be misread under a locale with a comma decimal separator. An exception inside the coroutine probably just kills it without a proper error, so the sign-in flow has nothing clear to react to.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure I'll call SetError with an ErrorInfo of ErrorCode.Unknown and yield break, so progress never reaches 1. I prefer this to wrapping Parse in try/catch because it handles both the format and the culture problem without using exceptions for control flow. I still need to check that this error surfaces as the UserPolicyVersionError text. The test should answer the policy version with an empty string. It should then assert that this message box appears, that the browser is never opened, and that no scene is picked.